The test code does not follow the project's style. Single-statement `if` bodies sit on the same line without braces, and helper methods use expression-bodied `=>` members. All of it should use braced blocks and ordinary method bodies, so the tests read like the rest of the codebase and are easier to extend. Behaviour must not change.

In this test file, `WriteLine` sets `Heard` inside a brace-less one-line `if` when the message equals "Good morning trace!". `LoadTasksFromApplicationConfig` is an expression-bodied member. It loads the Tasks.Service assembly, finds the non-public static `LoadTasksFromApplicationConfig` on `Tasks.Service.Program` through reflection, invokes it and casts the result to `List<TaskBase>`. The other test helpers across the suite use the same compact forms. I am rewriting them all to one style: braces around every `if` and `for` body, and block bodies with an explicit `return` in place of `=>`. A formatter rule alone would not reach every file consistently, so I am applying the change by hand across the test projects.

This is purely a layout change. The reflection call chain, the binding flags, the cast and the trace string all stay exactly as they are. The only edge case is that each conversion must keep its semantics, such as the static constructor in `Env` and the loop conditions in the other helpers. No new test is needed. The existing tests, including `ConfiguredTasksLoadAndAWhenServiceStartsTaskRuns`, should still compile and pass unchanged.